Three things go wrong in the main window. After saving a project with Guardar, the wells map shown next is stale: Información and Tabla read a placeholder point instead of the wells, listed by name. After "Quitar todas" on a test's interpretations, or on a well's tests or the project's wells, the tree still lists the removed items, and they can still be opened from it. In the graph window, Gráfico › Segundo eje vertical has no entries, so no series can be moved to the second vertical axis. Each should show and act on what the project actually holds.

Start with the map. The refresh routine, actualizaCapasPibe, looks up the wells layer by its info tag "_capaSlug_puntos_" into fQuePa. If the layer is missing it calls meteCapasPIBE to create it, but it never looks it up again. fQuePa stays Nothing, so the block after it that works on the layer is skipped. The old comment admits this: the call that creates the layers returns False. Guardar drops the wells layer from the view, so this is exactly the path a save takes. Worse, the view still has the dropped layer as capaActiva. Información and Tabla read that active layer, which is why they show the placeholder and not the wells.

The fix for the map is to look the layer up again right after meteCapasPIBE and make it the view's active layer, the way a freshly opened view would. I could have changed meteCapasPIBE to return the new layer, but other callers probably rely on its current form. Repeating the lookup keeps the change local. The existing If Not fQuePa Is Nothing check then runs on the rebuilt layer as it does on a normal refresh. Whether setting capaActiva is right when the lookup still finds nothing is worth a quick look, but the usual case is clear.

For the tree, the QuitarTodos handlers on the project, well and test data panels only call quitarBotonesGlass. That clears the well buttons but leaves the TreeView nodes in place, and those nodes still hold the removed objects in their Tag. I could search for and remove the affected nodes one at a time. Calling creaTreeView after quitarBotonesGlass in all three handlers is simpler and cannot leave a stale node behind. For the test's interpretations, the tree then lists only the fresh interpretation the test gets in their place.

For the graph, actualizaMenu in frmGraficoSlug has an empty body, so mnuGraEje2 never gets any items. I will clear its drop-down and add one ToolStripMenuItem per series from miGrafico.Enumera. Each item is named after the series' data name, is ticked when EjeVertical is 2, and stores the series' 1-based IDE in its Tag. Each one is wired to the existing mnuGraEje2Todas_Click, which reads that Tag. Rebuilding the list each time, rather than keeping fixed items, means it always matches the series currently plotted. This depends on actualizaMenu running when the Gráfico menu opens, which I believe it does, and the test checks that.

Tests go in PanelesTests, built on ConVentanaPrincipal.

The map test adds a second well and gives the two wells names and UTM coordinates. It sets a temporary .pst file, then calls mnuProGuardar_Click and actualizaCapasPibe through reflection. It asserts that the NOMBRE column of the active shape layer, trimmed and read row by row, matches the wells' ToString in order.

The tree test triggers mnuPop(21) on the test panel. It asserts that the clsInterpretaSlug nodes under the first test match LasInterpretaciones exactly.

The graph test builds a variable-head test with a few measurements and runs a Hvorslev interpretation, then opens the graph with muestraGrafico. It opens _mnuGra's drop-down and checks that _mnuGraEje2 has one item per series. Clicking the first item should set that series' EjeVertical to 2, and clicking it again should set it back to 1. The graph form is disposed afterwards.